The "Edit in Microsoft Office" item in the DMS context menu stops working for some documents. When the Office link for a file contains a quote, backslash or similar character, the menu's click handler becomes broken script. The menu item should open the document for any file name or path.

The menu item's onclick is built by concatenating text into a JavaScript call, Jallavik.DMSMenu.EditMSOfficeFile, with two single-quoted string arguments. The second argument is the raw result of EkFunctions.GetOfficeLink(officeFileURI, false). That link comes from the document's URI, so it can carry whatever characters the file name or folder path contains. An apostrophe ends the literal early. A backslash or line break changes how the literal is parsed. Either way the handler is malformed and clicking the item does nothing, or fails.

I'll pass the link through HttpUtility.JavaScriptStringEncode before it goes between the quotes. That escapes quotes, backslashes and control characters, which is what a JS string literal needs. Stripping or replacing characters by hand would be incomplete and could change the link. I still need to confirm System.Web is already imported in this file. I also need to check whether editOfficeAssetUrl, the first argument, can carry user-supplied characters too. A test should use a document whose name contains an apostrophe and a backslash, and check that the generated onclick is valid script that passes the exact original link.